The test suite repeats the two site addresses, the tariff catalogue one and the configurator one, as private constants in several fixtures and helper modules. It also has near-duplicate helpers for making folders, clearing the site, opening the main form and closing forms. I want each address defined once and reachable from every test, so that a change of address or a typo cannot leave the fixtures out of step.

Right now this module keeps both addresses as private constants, TariffAddress and ConfiguratorAddress, and passes them to WebSite.exe in Publish. Other fixtures cannot see them, so ConfiguratorJobs declares its own Elec, DialogJobs its own Tariffs and Elec, and TariffKit its own Web. ConfiguratorJobs even writes the tariff address out in full when it calls WebSite.exe directly with 200-byte pieces. I could leave TariffKit's Web where it is and only add Elec there. But Publish here needs both addresses, so this module is the natural single owner. I make them public here as Web and Elec, in one declaration with a summary. Publish's argument list and doc comment then use the new names, and the values stay the same.

Elsewhere, the fixtures drop their private copies and use Web and Elec. TariffKit's Web goes away so the name is not ambiguous. The folder-clearing code in the fixtures moves to ClearTariffSite with a folder argument. It is worth checking that the direct RunTool call in ConfiguratorJobs now passes Web and still publishes to the tariff folder. The existing publish tests should keep passing unchanged, which shows the addresses the settings point to still match what WebSite.exe writes.